On the profile edit screen, the old, new and retype password fields do not show the characters the user has typed into the on-screen keyboard. Each field should show one asterisk per character typed. That way the user can see their input length without the password itself being displayed.

In ProfileMainMenu, each of the three password blocks (TMOldPassword, TMNewPassword, TMRetypePassword) has an else branch that runs when the keyboard has text. That branch only swaps the Renderer's material to FontMat[1]. It never writes anything into the TextMesh text, so the field goes on showing whatever it held before. The fix is to set each field's text to a string of '*' as long as keyboard.text. That assignment goes inside the same else branch, next to the material swap. The other branch probably still handles the empty or placeholder case and can stay as it is. Building the string with new string('*', length) gives exactly one mask character per typed character.

All three blocks need the same one-line addition, so the behaviour is consistent. A test should tap into the password field on the edit profile screen, type a known six-character value, and check that the field's text reads exactly six asterisks.